Several tests that run code as a user of another culture (Thai Buddhist calendar, day-first British dates) each copy the same steps: save the thread's current culture, switch it, and restore it in a finally block. This repetition is noisy and easy to get wrong. I want one shared way to run a piece of test code under a named culture, used everywhere.

In this test, the re-read of existing data under "th-TH" saves Thread.CurrentThread.CurrentCulture into a local, sets a new CultureInfo, runs Click on "buttonGetExistingData" with its dialog and message-box answers, and restores the culture in a finally block. The same pattern repeats with "en-GB" in at least two other test files. The cause is that no shared support code exists for it, so each test spells it out by hand. I will put a static helper beside the other shared support methods that takes a culture name and an Action, and does the save, set, try and restore-in-finally. I prefer this to a disposable scope object because an action fits each call site as a single expression. Here the helper wraps the whole Click call, and I call it unqualified, probably reachable the same way Rows is. After that this file no longer needs System.Globalization.

The restore must still run when the action throws, because an assertion failure inside it would otherwise leave the thread in the Thai culture for later tests. Only CurrentCulture changes, as before. CurrentUICulture stays as it is. The existing assertions on the tenant claim and on the row count after the re-read should pass unchanged. That shows the behaviour holds while the code gets shorter.